The block that builds the "Sales / Tax / Total" header for the sales report creates its labels in local variables named like designer fields (xrLabel76, xrLabel78, xrLabel79, xrLabel80). The names say nothing about what each label is for. They are also easy to confuse with the report's own designer-generated xrLabelNN members, such as xrLabel70 and xrLabel71, which the same code uses for positioning. I want these locals to have names that say what each one is. The report must look exactly the same afterwards: same label text, control names, fonts, sizes and positions.

Right now this block builds four labels in the report's Detail band. The first is a title reading "* Report Label Sales". It takes its font family from its own default font at size 11 and is 100 wider than xrLabel70. It copies xrLabel70's text alignment and sits at xrLabel70's X, 30 below its Y. The other three are column headers: "Sales" at X+320, "Tax" at X+465 and "Total" at X+580, all 40 below xrLabel70's Y. The Sales header takes its width from xrLabel71, and Tax and Total take theirs from xrLabel70. All three borrow the font family and alignment from the title label. The comment in the block says those X offsets line up with the value columns placed from xrLabel71 in the loop that follows.

The trouble is only readability. The locals are called xrLabel76, xrLabel78, xrLabel79 and xrLabel80, the same pattern as the designer members that are reached through this. just beside them. A reader cannot tell whether a name is a local or a field without checking for the this. prefix. The numbering also hints at a designer origin these controls do not have. It is probably worth checking whether the class really has fields with any of those numbers. If it does, the locals are shadowing them. That compiles, but it invites someone to drop a this. and change the wrong control. I'll call the locals xrTitleLabel, xrSalesHead, xrTaxHead and xrTotalHead. Each header's references to the title label's font and alignment must follow the rename.

I am deliberately keeping the Name property values unchanged: "ReporLabelSales", "Sales", "Tax" and "Total". Those strings are how the controls can be found at runtime, for example through a lookup in Detail.Controls or through scripting. Other code may depend on them, and that still needs a look before anyone touches them. The misspelling in "ReporLabelSales" is tempting to fix, but it belongs to a different, behaviour-affecting change. Text, widths, offsets and fonts also stay exactly as they are.

The repetition in this block suggests pulling out a small helper that takes text, name, width and offsets. I'm not doing that here. A helper would change the shape of the code and mix a pure rename with a refactor. It would also make it harder to confirm at a glance that every number stayed put. A rename keeps the review trivial, and a helper can follow later if the pattern keeps growing.

There are two things to watch. First, the new names must not clash with anything already in scope in this method or with fields of the class. I need to search for xrTitleLabel and the three Head names before settling on them. Second, every use of the old names has to be renamed, including the ones that borrow properties from the title label. A missed spot would either fail to compile or, worse, silently bind to a field of the old name if such a field exists. After the edit, nothing in this block should refer to xrLabel76 through xrLabel80.

A test should pin down that the rendered header is unchanged. After the report is built, Detail.Controls should contain labels named "ReporLabelSales", "Sales", "Tax" and "Total". They should carry the same texts, size-11 fonts and alignment as before. Their positions should match the offsets from xrLabel70, and their widths should be derived from xrLabel70 and xrLabel71 as described. Comparing that against the current output, or checking a rendered page or exported snapshot, would catch any accidental drift.